Building a video fails outright when an ayah is very short but its text is split into several caption chunks. Instead, such ayahs should still render, with each chunk starting after the previous one and at least 0.2s apart, so one short verse does not stop the whole video.

Each chunk after the first gets its relative start from Math.Clamp(chunkStart(wordOffset), rel[i - 1] + 0.2, seg.Duration - 0.2). Math.Clamp throws when the lower bound is above the upper bound. For a short seg.Duration, or after several chunks have pushed rel[i - 1] forward, rel[i - 1] + 0.2 can exceed seg.Duration - 0.2, and the whole request fails. I could merge or drop chunks, or shrink the 0.2s gap for short ayahs. Instead I keep the order and the minimum gap as the hard rule. I cap the estimate at seg.Duration - 0.2 with Math.Min and then apply the floor with Math.Max. For long ayahs the result is the same as the clamp. For short ones the floor wins, even if that puts a start past the ayah's end.

That overshoot is the edge case. The loop that follows, and whatever turns rel into caption timings, probably still needs a look to confirm a start beyond seg.Duration is handled sensibly. A test should use a short segment with several chunks and check three things: nothing throws, the starts strictly increase, and each is at least 0.2 above the previous one. A second test should confirm a long segment still keeps every start at or below seg.Duration - 0.2.